Several spots in this networking and Unicode helper code call ToString() on values that are already strings, such as the port text and the results of Convert.ToString. This adds clutter and hides the real types. Drop the redundant conversions without changing behaviour.

The socket setup parses the port with int.Parse(port_.ToString().Trim()). Since I can call Trim() directly on port_, it is probably already a string, which makes ToString() an identity call. If port_ is null, both forms throw NullReferenceException, so error handling inside the try block does not change. In the Unicode helpers, Convert.ToString(myin, 16) and Convert.ToString(n, 16 or 10) already return strings, so the trailing ToString() calls do nothing.

I am only removing these calls, not reworking the helpers. Round-tripping n through a base-10 string before subtracting 65536 is odd, but changing it belongs in a separate change. Nothing else needs updating. A test should check that a trimmed port such as " 80 " still parses, and that the character-to-number conversion and its reverse return the same values as before.